The host's Game scene lacks the pieces the shop needs. The HUD has no "main" area for the shop buttons and the payment offer. The dialog has no fade or slide animators, so nothing hides it once it fades out. Tests have to build pages and items by hand. The scene should supply these so tests can run against the real scene.

Right now the HUD setup only builds the battleStart and battleDefence children and their boosters. The dialog is added under the overlay and then switched off with a separate SetActive(false). It has no bgAnimator and no states on its contentAnimator. The shop pages I'm adding need a main HUD container. The "Shop …" buttons and the PaymentOfferToggler go there. So I assign h.main as a child named "main" inside the HUD's setup callback.

For the dialog, I use the Add overload that takes a tag, an active flag and a setup action. That way it starts inactive and its Animator gets added in one place. I give the background the "DialogFade" clips with a "MaybeHide" end event, so the dialog hides once it has faded out, the same way the shop does. The content animator gets "DialogSlide". The shop tests then just call Host.Scenes.BuildGame and tap HUD buttons. A test should confirm the dialog still starts hidden and that hud.main holds the shop buttons.